The environment test in GameFlowTests is harder to read than the game-flow tests around it. The whole body is wrapped in a try/finally, with a separate local delegate, just to attach and later detach one listener on the static environment-change event. The logic it checks is hidden inside that block. Please flatten the test into a straight run of steps and assertions, like the rest of the suite, so the order of states it expects is easy to follow. It must still check the same lights, skydome, fog, announced states and final current environment.

Right now the test loads a scene with an Environment holding a main light and a skydome. It builds a list named announced and stores announced.Add in a local Action named listen. It subscribes that to Environment.EnvoirnmentStateChangeEvent, then runs everything inside a try block and unsubscribes in the finally. Inside, it runs one Engine.Frame and expects light, skydome and fog all on. It switches to night and expects all three off, then to sunny and expects the light on and fog off. It then sets the level pref to 5, 15 and 30, calling SetEnvoinmentAccordingToLevel after each. The announced list must read sunnyFoggy, night, sunny, nightFoggy, sunnyFoggy, and CurrentEnvironment must end as sunnyFoggy.

I want the body to be a flat sequence. I can subscribe announced.Add to the event directly and drop the listen local. A method group converts to the event's delegate type on the spot, so the extra local is not needed even for unsubscribing. With the try/finally gone, every step and assertion stays the same and in the same order, one indent level shallower.

One thing has a real cost. Without the finally, the handler stays attached to a static event after the test ends, whether it passes or fails. Any later test, in this class or another, that changes the environment would then still append to this test's list. I need to check whether Host's Load or the engine setup clears static events or Environment's static state between tests. If it does not, this is a leak I am adding, not a neutral tidy-up, and I should not present it as harmless. The strong checks here are that exactly five announcements arrive and that the first comes from the initial Engine.Frame. Those only pass if nothing else subscribed or fired on the event before this test. That depends on how the suite runs and is worth watching.

The test should keep pinning down the same things. The first frame applies sunnyFoggy, with light, skydome and fog on. Night turns all three off. Sunny keeps the light and drops the fog. Level 5 gives a foggy night, level 15 gives nightFoggy, and level 30 goes back to sunnyFoggy. The event fires once per change, in that order, and CurrentEnvironment ends as sunnyFoggy. The other test files in this work (the new small-behaviour and ads tests, and the dropped pick-point camera test) do not depend on this test's shape.